Three problems show up when reading a drawing. A weldment cut-list table gives no item numbers, because the wrong column type is matched. A dimension whose lower tolerance limit lies below the nominal comes in negative, so its tolerance band reads too narrow. The tolerance-threshold list then judges that dimension wrongly. A display dimension without an underlying model dimension, or a null annotation, makes the read crash. These should be fixed so that cut-list items are listed, the band width is correct, and such dimensions are passed over without a crash.

For weldment cut lists the table code looks up swWeldTableColumnType_ItemNumber. That is the weld-table column type, not the cut-list one, so the item-number column is never found and no cut-list items come back. The right constant is swWeldmentTableColumnType_ItemNumber. The same mistake is in the sibling reader, so both places need the fix.

The tolerance routine multiplies both limits by 1000 and stores their plain sum in minMaxTol[2] as the band width. SolidWorks gives a lower limit below the nominal as a negative number. For a symmetric ±0.02 mm tolerance the sum then comes out 0 instead of 0.04, and the threshold check misjudges the dimension. I could flip the sign only when the value is negative, or subtract the lower limit from the upper one. But the text built from minMaxTol[0] also wants the size of the limit, so taking Math.Abs before scaling fixes the band and the text together. A limit that already comes in positive keeps its value, since Abs leaves it unchanged. The comment should use -0.00005 in its example. The other file's tolVals needs the same treatment.

For the crashes: swDim.GetFeatureOwner().Name throws when GetDimension2 returns null. It also throws when there is no owner feature. With ?. the Contains check gets null and just fails, so the dimension is skipped. swAnn.GetName() gets ?. too, in both detail builders.

Tests should pin three things. A cut-list table must give its item numbers. A dimension without a model dimension must be passed over rather than crash. A symmetric signed tolerance of -0.00002/0.00002 m must now appear in the tolerance-threshold list as "10 mm±0.02".